The domain classes do not compile when the project is built with an older C# compiler or language version, because the address and contact-formatting code uses syntax that the older toolchain rejects. We need to keep building on that toolchain. The formatted output must stay exactly as it is today: null, empty or whitespace-only parts are skipped, and the rest are joined, for example "00100 Roma (RM)" and "tel.: … - fax: … - e-mail: …".

The property that builds the location string checks `Comune` and `Provincia` with `Comune?.Trim()` and `Provincia?.Trim()` before appending them. The contact string does the same for `Telefono`, `Fax` and `Email`. The null-conditional operator only exists from C# 6, so an older compiler stops right there. The same method already handles `Cap` with `(Cap ?? "").Trim()`, which any compiler accepts and which gives the same result: a null value becomes an empty string, and `String.IsNullOrEmpty` is true for it. I'll use that form everywhere for consistency rather than writing explicit `!= null &&` checks. The later `Comune.Trim()` and similar calls only run once the guard passes, so they never see null. Other files probably use `?.` or other C# 6 features too, and they still need a look.

The behaviour must not change. Null, empty and whitespace-only values are skipped. The " " separator in the location string and " - " in the contact string are only inserted when something came before. The province is still uppercased inside parentheses. A test should pin this down with every part null, every part whitespace, mixed combinations, and the documented example "00100", "Roma", "rm" giving "00100 Roma (RM)". Finally, the project should be built against the older language version to confirm it compiles.